MUIList has three problems. Rows in a scrolling list are not clipped to the list's view, so rows scrolled out of the visible area still show. After Clear(), the pooled rows remain children of the list, so they come back when the list is enabled again. The list also keeps two separate settings for its direction, its layout type and a scroll direction, which can disagree and must both be set by hand. The wanted outcome is one direction setting, rows clipped to the view, and a Clear() that leaves nothing behind.

Right now UpdateClipping is an empty method, so nothing limits child elements to the list's visible area. Clear() walks dynamicElements, skips nulls and hands each element to Pool.Destroy. It never removes the element from the list's children, so re-enabling the list still reaches those pooled rows. AddListElement and the selection-scrolling code read scrollDirection, while layout reads type. Builders such as Ui.List and the demo's horizontal tile list set both fields just to keep them in step.

I'm dropping scrollDirection and using type in its place. AddBoundsObject gets the vertical flag from type == ListType.Vertical, and the selection branch checks type != ListType.Horizontal. I'm keeping type rather than scrollDirection because layout already depends on it. Each place that assigned scrollDirection also has to change, and any other code that reads it still needs a look. In Clear() I call UnregisterChild before Pool.Destroy, and null entries are still skipped. For clipping I take GetCollisionBounds, move it into world space by adding transform.position x and y, and call Clip on every non-null entry in childElements, since MUIElement.Clip takes a world-space rect. That also depends on GetCollisionBounds returning the visible view rect, which I should confirm.

Tests should check three things. Rows scrolled outside the view are clipped. Clearing the list and enabling it again shows none of the old rows. The horizontal demo list still lays out and scrolls sideways with type as the only direction setting.